The simulation breaks on edge-case inputs. If no events match, it still reads the first entry of the matching list and fails. An event name or an order item id of "unknown" (in any letter case) is treated as a real event or vendor item when it should be skipped. Derived order item counts also come out wrong because of integer truncation. All three need fixing so that incomplete data produces sensible results rather than crashes or bad numbers.

Right now the room lookup for a matched event always indexes whichEvents[0]. It does this even when numberWhichEvents is zero, so with no matches it reads an empty or stale slot. I'll guard that with a check on numberWhichEvents and fall back to "grass", which is already the sentinel the following branch tests against. That way the existing `lroom != "grass"` path simply skips, and nothing else has to change. Two other checks only reject empty strings: the one on seventName before it takes the current-world branch, and the one on each order unit's ItemId before the vendorIds scan. A placeholder of "unknown" gets through both and is treated as a real event or item. Adding a case-insensitive comparison via ToLower to each check is the smallest fix. It matches the "grass" sentinel style rather than pushing sanitisation upstream, where I'd still need to look at where these names come from.

The item-count formula divides sordercost by vcost before scaling by 3600. If these are integers, any cost below vcost truncates to zero before the scaling happens. Multiplying first and then dividing by vcost and sorderduration keeps the precision. The existing guard of vcost > 0 and sorderduration > 0 still covers division by zero. Overflow of sordercost * 3600 is a possible concern, depending on the types, and it's worth a check. Tests should cover zero matching events, "Unknown" names and item ids, and a cost smaller than vcost yielding a nonzero count.